FieldBaseAlly wires up its events and callbacks in a verbose, old-fashioned style. It wraps method groups in explicit `new Action(...)` / `new Action<T, U>(...)` constructors and chains delegates through `(Action)Delegate.Combine(...)` casts. The result is noisy and inconsistent with ordinary modern C#, and it makes the subscription and unsubscription logic harder to read and review. Please tidy this class so delegates are attached, detached and assigned in idiomatic form. Behaviour must stay exactly the same: same handlers, same order of chained callbacks, and matching subscribe/unsubscribe in Awake and OnDestroy.

Right now the class builds every delegate by hand. Awake subscribes ReceiveFieldEvent and ReceiveInGameEvent to EventChannel through explicit `new Action<FieldEvent, object>` and `new Action<InGameEvent, object>` wrappers, and OnDestroy removes them the same way. In Start, onHit and onCompletedHitMotion are extended with `(Action)Delegate.Combine(...)`. The updator fields are assigned `new Action(Nop)` or `new Action(this.VerticalMotion)`. The deploy loop attaches `new Action<FieldAlly>(OnCompletedDeploy)`, and the LeanTween completion gets `new Action(this.JumpLeader)`. It all works, but it is far wordier than it needs to be.

The fix is plain syntax. I'll use `+=` and `-=` with method groups, and direct method-group assignment to the Action-typed fields. The compiler produces the same delegate creation for a method group as for an explicit `new Action(...)`, so nothing changes at runtime. For the Delegate.Combine chains, `onHit += delegate { ... }` compiles to Delegate.Combine plus the cast, so that is equivalent too.

The main thing I have to keep intact is order. Start adds to onHit first the anonymous delegate that sets the Die sprite, then adds the Walk-sprite delegate to onCompletedHitMotion, and then adds CheckGameOver to onHit. The comment there says the hit sprite shows first and CheckGameOver runs afterwards on the same hit. I'll keep the three statements in the same sequence, so invocation order stays the same.

Unsubscription deserves a closer look. The OnDestroy removals only work because delegate equality compares target and method, not instance identity. That is already true with the explicit constructors and stays true with method groups, so `-= ReceiveFieldEvent` still removes what Awake added. The anonymous delegates on onHit are never removed, now or after the change.

setOnComplete takes more care. `setOnComplete(this.JumpLeader)` relies on overload resolution. I believe LeanTween's LTDescr has setOnComplete overloads for Action and Action<object>. A parameterless void method group like JumpLeader should bind only to the Action overload, but I want to confirm the call compiles without ambiguity against the LeanTween version in the project. The existing lambda form `setOnComplete(() => OnCompletedAppearFieldBaseAlly())` already resolves fine, so I'll leave it alone. The deploy comment about attaching onCompletedDeploy after StartDeployMotion describes a timing assumption. I'm not touching that ordering.

Nothing outside this class needs to change, because the field and event types stay the same. No behavioural test is really needed beyond a successful build. If anything is pinned down, it should be three things: one hit invokes the Die sprite handler before CheckGameOver; destroying the object leaves no handler on EventChannel.fieldEventReceiver or inGameEventReceiver; and the win move still calls JumpLeader when the tween completes.